In this student/graduate data class, TrabajaSN is a string, while the other SN fields (Bachiller, Titulado) are bool. Callers must handle it differently. It also cannot cleanly show an unanswered question. I want it typed like the other SN fields, with an unanswered state. I also need to record whether the person is currently studying a licenciatura and whether they hold a degree below licenciatura.

Today _TrabajaSN is a string, and the doc comment warns callers not to treat it as a bool, unlike _Bachiller and _Titulado. That mismatch pushes string parsing onto every consumer. It leaves "unanswered" as an unclear string value. I'm changing the field and property to bool?, so true, false and null (not answered) are explicit. I'm not making it a plain bool because that would collapse unanswered into false. The two new flags, IsCursandoLicenciatura and IsGradoMenorLicenciatura, are also bool?, for the same tri-state reason. They are auto-properties, since they carry no backing-field logic.

This is a breaking type change. Every place that reads or assigns TrabajaSN as a string still needs a look. That probably means data mapping from the database or forms, and any comparisons against literal values. Whatever string values those places currently get must map to true, false or null. Tests should pin that mapping, including that a missing or empty answer becomes null rather than false. They should also pin that the new properties default to null.